Typing an empty or non-numeric value into this ID parameter field currently throws an exception when saving or validating, instead of being rejected cleanly. Bad input should just fail validation and fail the save, so the editor reports an error rather than crashing.

Today the save routine converts TextValue with Convert.ToInt32(TextValue, 10). An empty string or any non-numeric text throws a FormatException there, and the comment even documents that. The same applies in _checkinput, which uses Convert.ToInt32(TextValue) and whose summary says non-numeric input throws instead of returning false. Both methods already return bool, so the natural contract is to report bad input as false rather than let an exception escape. I'll switch both to int.TryParse and return false on failure. That keeps the existing range check in _checkinput (0 to 0xffffff) and the byte splitting in the save path unchanged. I'm not wrapping the code in a try/catch, because TryParse states the intent directly and avoids exception cost.

One side effect: values too large for an int would previously overflow-throw and now also return false, which is fine. I'll update both comments to match. Tests should feed an empty string, letters, and an overflowing number into both methods and expect false with no exception. A valid in-range number should still pass _checkinput.